Several spots in the rendering and input code carry needless clutter. There are redundant casts when building piece colours, an extra cast on the ghost colour, and an unused local in the input handling. These add noise and probably compiler or analyzer warnings. The code should read cleanly with no change in behaviour.

When the piece is drawn, fillCol and borderCol are each built from baseCol.R, baseCol.G and baseCol.B, and each of those is wrapped in an (int) cast. The Color constructor being called already takes the alpha as an int, since (int)(255 * piece.Alpha …) is passed in that slot. The channel casts probably add nothing, because the byte components widen to int on their own. I'm dropping them and keeping the explicit (int) on the computed alpha, because that value comes from a float expression and does need the truncation. The rendered colours stay the same: fill at 45% of the outline alpha, and the 1px gap from blockSize - 1.

In GetGhostColor I'm also removing the (byte) cast on GhostAlpha. I still need to check that GhostAlpha's type fits the overload it then binds to. In InputManager, arrSeconds is computed and never read, so it goes. A test isn't really needed. A build with no new warnings, plus a visual check that the active and ghost pieces look unchanged, is enough.